Calling SetCurrentTo on a tween target held as a FreeTween.TransformTarget does nothing. It should capture the transform's current position, rotation or scale as the start or end point, as it does when called on the concrete type. Code that handles targets generically depends on this.

At present the base TransformTarget declares SetCurrentTo(bool end) as an empty virtual method. The position, rotation and scale targets each declare their own SetCurrentTo with the virtual keyword and not override. That hides the base method instead of overriding it. Any call made through a TransformTarget reference binds to the empty base body. So end or start never gets set from the transform, and the only way to get the real behaviour is to cast to the concrete class first. The base doc comment even describes this hiding as intended, and that comment is the trap.

The fix is to mark all three subclass methods as override. I also rewrite the base comment to say that subclasses supply the behaviour. Keeping new virtual methods and having callers cast is not worth it, because that defeats the point of the common base type. Each method body stays the same.

A test should make a TransformPosition, hold it as a TransformTarget, call SetCurrentTo(true), and assert that end equals the current localPosition. Other call sites that may have worked around this with casts probably deserve a look.